The Fireball trigger handler uses placeholder local names: `array` for the overlap results, `component` for the credited Hero, and `collider2D` for each monster in the loop. `collider2D` is especially confusing because it is also the name of a Unity type. These names make the damage and knockback code hard to read and review. I want them replaced with names that say what each value holds, without changing what a fireball does. The neighbouring FireMage scripts are getting the same tidy-up.

When the fireball triggers, the handler gathers every collider within the CircleCollider2D radius × 1.1 on the Monster layer. If any are found, it fetches the Hero from the first object tagged Hero and gives it credit. For each collider it picks a horizontal force of 200 if the monster is to the right of the ball and -100 otherwise, always with 200 upward. It rolls damage with Random.Range(1, 4), calls DealDamage with DamageImpactType.Ranged, applies the force at the ball's position, and adds MonsterIsFlinching. Nothing is wrong with the behaviour. The problem is the generic names `array`, `component` and `collider2D`, which hide intent, and `collider2D` reads like the type name.

I'm renaming the three locals to `collidersHit`, `hero` and `monsterCollider`; `collidersHit` matches the naming used in FireMageFlameBall. Every use of each local has to change with it: the Length check, the foreach, the position comparison, the GetComponent calls and the Hero argument to DealDamage. The renames are local to the method, so no other file is affected. I still need to confirm that `hero` doesn't shadow a field of the same name on Fireball. If it does, the call still resolves to the local, but readers could mix them up.

I'm deliberately leaving the logic alone. That includes the odd layer-mask construction, the asymmetric 200/-100 knockback, and the destroy-on-any-trigger path. Changing any of those would be a behaviour change that doesn't belong in a rename. A test only needs to show that the fireball behaves exactly as before: the same damage range, the same knockback direction and size, and a flinch component on each monster hit.